Validating a new reporting period for a unit whose first initialised period of the year has a "Z" code (e.g. Z1, "Zlikwidowane") either fails on conversion or compares wrongly. The first period's code should be read the same way as the chosen period's, so later periods validate correctly.

Right now, when I load the first initialised period from okres_dt, I strip only a leading "M" from slo_Kod before Convert.ToInt32. Everything else is passed to Convert.ToInt32 whole. The existing comment itself points out that the chosen period also accepts "Z". So a first period coded Z1 goes into Convert.ToInt32 unstripped. That probably throws, or at least never yields a number that can be compared with the chosen period's kod. The simplest consistent fix is to treat "Z" exactly like "M" here, taking Substring(1), rather than inventing a separate mapping for liquidated periods. Purely numeric codes still take the else branch.

The comment should be updated to say both prefixes are stripped, matching the chosen period. The test should set up a 2024 OkresMF period with okresyMF code Z1. It should then validate a quarter "4" in the same year with WeryfikujDane. Finally it should assert that the "earlier than the first initialised period" error is absent from ErrorList.